The routine that builds and saves the output text file, and the routine that turns a byte buffer into text, carry needless clutter: a local copy of the target folder that only repeats `path`, and an explicit integer cast on each byte passed to `Strings.Chr`. Tidy both so the code is easier to read, with file names, folders and decoded text unchanged.

In the save routine, `path2` is assigned from `path` and then only read. It is used for the `DirectoryExists` check, for `CreateDirectory`, and for `CombinePath` with `fileName`. Nothing in that block assigns it again, so the alias is just noise. I'll use `path` directly in those three calls. Before dropping it, I should confirm that nothing reassigns `path` between the copy and those calls. In the lines I'm touching, nothing does, so the folder that is checked, created and joined stays the same. `fileName`, and the `Overwrite(ref filePath)` step that may rename the file, are untouched.

In the byte loop, `Strings.Chr` takes an integer character code. A `byte` widens to `int` implicitly, so `(int)bytes[i]` adds nothing. Removing the cast gives the same character for every value from 0 to 255. The one-character-per-byte behaviour that the comment describes, with no UTF-8 decoding, stays exactly as it is, and that is intended here. A test should check that the saved file lands at the same combined path when the folder exists and when it has to be created. It should also check that a buffer holding every byte value produces the same string as before.